The proxy class for the server volume class in namespace SYS still describes its return and property types with the old CacheTypeCode values: BigInt, VarChar and Status. The other proxy classes in the project are moving to the client type identifiers that the provider's SetReturnType and PropertyInfo take, and this one needs to follow. It should state the same types as before: 64-bit integers, strings and status values. Property reads, class-method calls and runtime metadata validation should all keep working, with every result decoded and cast exactly as it is today.

Every accessor and class-method wrapper in the Volume proxy follows the same pattern. It takes a signature from the connection and calls SetReturnType with a CacheTypeCode value. It adds the arguments, runs the call, and casts ReturnValue to the matching return-value class. The static metadata block also registers the four properties (BlockSize, Directory, Primary and VolumeSize) through PropertyInfo with a CacheTypeCode type. The codes in use are BigInt for the integer results, VarChar for strings and Status for the %Status returns.

The other proxies are being switched to ClientTypeId: tString, tInt, tStatus, tVoid, tBool and tDecimal. If this file keeps the old enum, it probably no longer matches what SetReturnType and PropertyInfo expect. Worse, it could pass a code the provider reads differently from the other proxies. So I am bringing this file into line with the rest, using one vocabulary for type codes.

The mapping has to keep the decoding unchanged. BigInt becomes tInt, and the reads still cast to CacheIntReturnValue, whose nullable value the BlockSize and VolumeSize comments rely on. VarChar becomes tString, and the casts to CacheStringReturnValue stay. Status becomes tStatus, and the casts to CacheStatusReturnValue stay. I am not picking a wider or narrower integer id for the old BigInt. Other proxies already map Int to tInt and BigInt to tInt for a 64-bit value, so tInt is the consistent choice. Touching the casts as well would only invite an InvalidCastException, which the comments in this file warn about.

The PropertyInfo registrations have to change in step with the accessors. The comment above them says the names and type codes must match the accessors, or validation reports a mismatch. So BlockSize and VolumeSize become tInt, and Directory and Primary become tString. I keep the coldescr checksums exactly as they are (30524 and 6209), since they describe the server side and are unrelated to the enum switch. Here PropertyInfo is written fully qualified, so the alias juggling done in other files is not needed. I still need to check that ClientTypeId resolves through the usings already at the top of this file. Argument handling does not change: the positional order, the in-out flag on qHandle, Row passed with the connection, and the Database object reference in the method that takes db.

There are a few edge cases. %IsA returns an int and moves to tInt along with the rest. The Help and %ClassName overloads with and without an argument each need their own update. The ListClose, ListExecute and ListFetch variants set tStatus and keep reading qHandle back from the argument list. The only risk I see is missing a call site, because then the old and new enums would be mixed within one class. I will search the file for any remaining CacheTypeCode reference. The same sweep is needed in the other proxies that have not been shown to me yet.

A test should open a connection and open a Volume. It should read BlockSize and VolumeSize as nullable longs, including the case where the server value is unset and the result is null. It should read Directory and Primary as strings. It should call a %Delete or IsValid method and get a status back rather than an exception. It should call %IsA and get an integer. It should also run the runtime metadata validation, so that the property types and method entries still agree with the server definition and nothing reports a mismatch.